The UI tests repeat the same phone steps in several places: typing an e-mail and password and submitting the e-mail login, and walking from the drawer through the profile to add an address. These copies drift and make the tests hard to read. Each test should state the login or the address it uses once, through shared steps on the phone driver.

Right now the test that places an order types Username and Password by hand, then taps BtnLoginSubmit until "Popular Items" shows. Later, from the open drawer, it taps ProfileBtn, btnAddressChange and btnChangeAddress, types five fields in a loop, picks Male in GenderPicker, and taps BtnSubmit until "(ProfilePage)" shows. Another test file repeats the login twice and the address sequence once, and the driver's own SignInByEmail has a fourth copy of the login. I am putting both sequences on the phone driver as LogInByEmail(email, password) and AddAddressFromProfile(params string[] fields). The fields stay as "Name value" strings so every caller keeps its own list and order, and the Male pick is fixed inside because every current caller uses it.

Each helper's preconditions have to be kept. LogInByEmail expects the e-mail login page to be open already, so "tap btnOtherLogin" stays in the test. AddAddressFromProfile expects the drawer to be open, so the "menu" send stays before it. SignInByEmail now calls LogInByEmail too, which changes it from a separate tap and Wait to the Until form. The steps the tests send do not change, so they should pass exactly as before, with the same order, the same addresses, and the same end states at home and on the profile page.